Some extension setting groups are silently skipped: a property marked with the group attribute sometimes never has its Serialize called, so its settings are lost. Every property carrying that attribute should be handled, in both places where group properties are walked.

Both loops currently ask `this.GetProperties` for descriptors filtered by a freshly constructed, default `ExtensionSettingGroupAttribute`. Each loop then checks again, via `descriptor.Attributes[typeof(ExtensionSettingGroupAttribute)] != null`, that the attribute is present. Attribute filtering of this kind probably compares attribute instances (match or equality) rather than just their type. If so, a group property whose attribute carries non-default values would not match the default instance and would be dropped before the type check ever runs.

The type check inside the loop already expresses the intended rule, "has the attribute, whatever its values". So I call the parameterless `GetProperties()` in both places and let that check do the filtering. I leave the reflective `Serialize` invocation alone, and I reword the comment so it no longer describes an attribute filter. Properties without the attribute are still skipped by the inner check. Iterating all properties costs a little more but is negligible here.

A test should give a group property an attribute instance that differs from the default one, and confirm that it is now processed in both loops.